The step-execution page (ExecuteSteps) does not compile. Its code uses many controls, including the answer radio group, entries, editors, images, the attachments flow list, the previous/next buttons and the connection banner, but none of them are declared. The attachment item template has no loader either. The page should build again and keep its current behaviour, so that mechanical-integrity tasks can be stepped through and answered.

The constructor fills `ansPicker.ItemsSource` with `checklistsourceForAll` and hooks `CheckedChanged` to `ansPicker_CheckedChanged`. It then asks for storage and camera permissions. The page refers to a set of named views (`swapdata`, `stepsId`, `txtAdditionalInformation`, `listItems`, `btn_prev`, `btn_next`, `test`, and others) that nothing in the class declares. I plan to declare them as private fields with concrete types, the same way the sibling code-built pages do: `CauseEffectsdata`, `RefrigerantSampleAddLogPage` and `List` all hold a `Views.ConnectionView test` plus their controls. `BindableRadioGroup` lives in XLabs.Forms.Controls, so that using directive is needed. The handler hookup should probably point at `AnsPicker_CheckedChanged`; I still need to confirm that this is the method's actual name.

The attachment list needs a data-template loader. I'll add a small nested class that holds `parentValues` and a `root` page and returns `root.CreateAttachmentImageTemplate().CreateContent()`. I still need to check that this method exists on the page and that the nested class can reach it. Declaring these fields does nothing on its own. They must be assigned wherever the UI is built, or the constructor will throw on `ansPicker`. A test should check three things: the page builds and opens, checking an answer fires the handler, and attachment images render in the flow list.